Undoing a change to the line pattern width or line pattern offset in the visualization tool window does not restore the original value. The displayed, unit-converted value gets written back into storage, so the value after undo is wrong. Undo should restore the exact stored value from before the edit.

In the LinePatternWidth setter, oldVal is captured through the property getter, this.LinePatternWidth. That getter returns the displayed, converted value. The old comment notes that undo writes oldVal straight into the stored field with no division. So undo puts a display-unit number into a stored-unit field. That only comes out right when the conversion factor happens to be one. LinePatternOffset has the same problem, and its comment says oldVal is in display units too.

The smallest fix is to capture oldVal from this.Data.LinePatternWidth and this.Data.LinePatternOffset. Those are already in stored units, so undo can keep writing them straight back. The other option is to divide inside the undo delegate, but that repeats the conversion and risks rounding drift. I'll fix both comments so they match. A test should set a non-identity unit, change each property, undo, and check that Data holds exactly the original stored value. A redo round-trip is probably worth checking as well.